The codebase reads its embedded numeric constants through several different accessors. This file uses EmbeddedConstants.ReadInt/ReadDouble. Other files use AssetLoader.LoadInt/LoadFloat, ComputerMaster.RawArchive, or an accessor with an unreadable name. They all look up values by integer key in what appears to be one pool. Having so many spellings makes the code hard to read and grep, and it invites mismatched readers. I want every constant lookup, including the world-creation defaults and the terrain reset here, to go through the single shared A.ConstantPool accessor. The values returned must stay exactly the same.

Right now the CreateWorldOptions constructor fills its defaults from keyed constants through EmbeddedConstants. That covers SizeX/SizeY/SizeZ, OffsetX/OffsetY, GroundHeight, GroundFrequency, GroundOctave, the GameMode used for DifficultySettings, and WorkshopItemID. ResetTerrainDefaults does the same for a second set of terrain keys, 52260 to 52276. Elsewhere the same kind of lookup is spelled AssetLoader.LoadInt/LoadFloat, ComputerMaster.RawArchive.Read/ReadSingle, or A.c06e20ef…(key). Squad already wraps that last one in IntConstant/FloatConstant helpers. The project is consolidating on A.ConstantPool with GetInt32, GetSingle and GetDouble, and this file should follow.

I'm doing a mechanical, one-for-one swap, not adding a local helper like Squad's or caching the values. The point is that a reader sees one accessor everywhere, so another wrapper would defeat it. Each int read becomes GetInt32 and each double read becomes GetDouble, and the keys and casts stay exactly as they are. The (GameMode) and (ulong) conversions therefore behave as before. The width matters: the double keys step by 8 and the int keys by 4. If a double slot were read with GetInt32 or GetSingle, the value would be silently wrong, so I need to keep each getter matched to the old reader's type. The Seed line uses no constant and stays as it is. Kingdom name and mod folder stay null and empty.

Other files need the same rename, and I still need to check whether the old accessor classes can be retired once nothing calls them. A useful test builds a fresh CreateWorldOptions and calls ResetTerrainDefaults. It should assert that the size, offset, terrain, difficulty and workshop fields equal what the old readers returned for the same keys.